When the app runs under Mono, double-clicking a row in the price list grid or the stock phrase grid on the estimate detail form does nothing, so nothing gets copied into the detail lines. It works on .NET. Double-click copying should also work on Mono.

The form has dvTanka_CellContentDoubleClick and dvTeikei_CellContentDoubleClick handlers, which do the copy of a price-list entry or a stock phrase. Mono's DataGridView never raises CellContentDoubleClick, so on Mono those handlers never run. I'm not moving the logic over to CellDoubleClick for every runtime. On .NET both events fire, which would copy the row twice, and it would also change when the copy triggers on .NET. Instead I'll add one CellDoubleClick handler for both grids that forwards to the existing content handlers, but only when Type.GetType("Mono.Runtime") finds the Mono runtime.

Header clicks come through CellDoubleClick with RowIndex below zero, so the new handler has to ignore those. Because it uses the non-short-circuit Or, both checks always run, but that does no harm here. The handler picks the target by comparing sender with dvTanka. Since the existing handlers are called with the same sender and event args, I still need to check that they don't depend on content-only details such as ColumnIndex pointing at a content cell. A test should show that on Mono one double-click copies exactly once, that a header double-click does nothing, and that .NET behaviour stays the same.